When a nonuniform grid has room for only one more line, adding a rectangle whose edges would need two new lines should be refused with the grid-full error. The grid must also stay exactly as it was, so a failed add never leaves stray lines that corrupt later layouts.

Today AddRectangle on NonuniformGridDouble probably inserts the rectangle's edge lines one at a time and only checks the line budget as each one goes in. If the budget runs out partway, GridIsFullException is thrown after some lines are already in place. The caller sees a failure, but GridX (and maybe the Y lines too) has changed anyway. That breaks the all-or-nothing meaning the exception suggests. Before touching anything, I want AddRectangle to count how many of the rectangle's edges fall on coordinates that are not already lines, compare that count with the remaining capacity, and throw first. Catching the exception and rolling back would also work, but it is clumsier.

Edges that coincide with existing lines, or with the outer bounds, must not count against the budget. I still need to check how the constructor's first argument defines capacity and whether X and Y share one budget. The test builds a grid whose first constructor argument is 1 and adds the rectangle (0,5,0,5), which leaves GridX at 0, 5, 10. It then adds (6,8,6,8), which needs new lines at 6 and 8. The test asserts that GridIsFullException is thrown and that GridX is still 0, 5, 10.